The usage-log page and its Excel export have several rough edges. When loading the usage log fails, the error is silently swallowed and the user sees an empty page with no explanation. Exports leave Excel processes running on the server, especially when something fails mid-export. Column headers that contain a `{...}` tag are trimmed wrongly or make the export fail. Downloads should only work for a signed-in user, and only for that user's own export files. I want errors logged and shown, Excel cleaned up every time, headers trimmed correctly, and downloads limited that way.

Right now `Index` wraps its work in a bare `catch (Exception)` with an empty body and still returns `View(SSPData)`. Any failure produces a blank or partial grid, with no log entry and no message. I'll capture the exception, write it through `GenClass.WriteToLog` with a prefix naming the controller and action, and put a message in `ViewBag.ErrorMsg`. The view probably needs a look to confirm it renders `ErrorMsg`. If it doesn't, the message needs to be surfaced there.

In `ExportToExcel`, the header cleanup calls `Remove(IndexOf('{'), IndexOf('}') + 1)`. The second argument to `Remove` is a count, but the code passes the closing brace's position plus one. That only works when the brace sits at the very start of the header. Otherwise it removes text after the tag, or runs past the end of the string and throws. The count should be the distance between the two braces, inclusive: close minus open plus one. A test should cover a header like `Name{x}` and one with text after the tag, and check that only the braces and their contents disappear.

The COM handling is the bigger issue. `xlApp` and `tWorkBook` are declared without initial values. The success path calls `Close` and `Quit` but never releases the COM references. The `finally` block only sets the variables to null, which does nothing to the Excel process. If anything throws between opening the workbook and saving it, the workbook is never closed and Excel is never quit. I'll initialise both variables to null. On the success path, after `Close` and `Quit`, I'll call `Marshal.ReleaseComObject` on each and null it. In `finally`, anything still non-null gets closed without saving, quit and released. Nulling on the success path matters because it stops `finally` from closing or quitting a second time. I'll guard the release calls with `Marshal.IsComObject`. Releasing the Excel objects created in between, such as sheets and ranges, would also help, but I'll keep this change to the workbook and the application.

The export also combines the caller-supplied `fileName` with the ExcelFiles folder directly. `Download` already reduces its argument with `Path.GetFileName`, so I'll do the same here. That way the saved file always lands in that folder under a plain name.

`Download` currently serves any named file from ExcelFiles to anyone who asks. I'll first send users with an expired session (`GenClass.isSessionExpire()`) to `Account/Login`. Then I'll require the requested file name to start with `loginRepository.getUserLoginName()` followed by an underscore, returning `HttpNotFound()` otherwise. This assumes the export file names are built with that prefix. I still need to check where `fileName` is generated, probably in the client script or another action. If the prefix isn't there, every download would return not found.

Tests should check four things:
- `Download` redirects to Login when the session has expired.
- `Download` returns not found for a file name without the current user's prefix, and serves one that has it.
- After a forced failure during export, no Excel process is left running.
- `Index` sets `ErrorMsg` when the data load throws.